The hand-built views that put children into a RelativeLayout (the list cell with its picture and text overlay, and the pages with a busy overlay) do not add those children in the plain way. The cell, and the pages with a busy overlay, should lay out their children reliably so the billing and policy screens work.

The cell template builds a Frame around a RelativeLayout. It adds the image first, then the text StackLayout, so the text draws on top. Both go in through relativeLayout.Children.Add with a single argument. Children is the relative layout's own child list, which has its own Add overloads that take constraints. A one-argument call probably binds to one of those rather than to the ordinary collection Add. That means the child may be added with constraint handling I never asked for, or the call may not resolve as I expect. I want the plain add. The constraints set elsewhere, such as pinning the container at 0,0 at full size, should decide the layout.

Casting Children to ICollection<View> forces the ordinary Add and keeps the order, image first and then the container. I prefer this to passing explicit constraint expressions at every call site. The same fix applies where the policy pages add mainStack and a busy overlay. This file names the type by its fully qualified global::Xamarin.Forms.View, but still refers to ICollection unqualified, so its usings still need a look. Tests should check that the policy rows and billing tiles render with their text and can be tapped, and that busy overlays still toggle.